The inventory (goods-received) window code no longer builds against the shared PeltaLin libraries it references. Several enum members, setting keys, shortcut action types and dialog results it uses are not known there under the names this file uses. The item stock value used for barcode label printing is also nullable, so assigning it straight to the print quantity does not compile. The window needs to build again and keep its current behaviour. That covers the product selector start mode, the agricultural-industry handling, the AI selector data type, the clear-order shortcut, the supplier-picker check, barcode printing and the summary dialog's custom result.

Today the window sets up a product selector with `ProductSelectorMode.Product`. It switches to `NoStockProductPriority` when `IndustryVersion.Agriculture` is active. It tags the AI selector with `AIProductDataType.InstockProduct` and binds the clear-order shortcut through `HotKeyActionType.ACTION_CLEAR_ORDER`. It decides whether the supplier picker is needed from `SystemSettingKey.StockFlowFromSupplier`. When the summary dialog returns `MessageBoxResult.Custom`, it closes without saving the draft. None of these names resolve against the libraries the project references. `IsFreshOrRetail` and the image/name learning block repeat the old agriculture name, so they fail too.

The fix is to point each reference at the member that means the same thing under its current name. The mappings are `ProductSelectorMode.Standard`, `IndustryVersion.Agricultural`, `AIProductDataType.InventoryAI`, `HotKeyActionType.InventoryClear`, `SystemSettingKey.SelectSupplierInAddInventory` and `MessageBoxResult.Custom1`. I could instead add aliases or wrapper constants so the old names keep compiling. That would spread a second vocabulary across the module, and the neighbouring files are being moved to the library names as well. So I rename in place rather than shim. The `PeltaLin.UIKit` namespace also has to be imported, probably because some of these types now live there rather than only under `UIKit.Controls` or `UIKit.ShortcutKey`.

Two of these mappings need a closer look than a plain rename. The supplier-picker condition is documented as depending on the setting being "1". I am assuming `SelectSupplierInAddInventory` is the same setting under its current key, because the comment and the "1"/"" comparison stay as they are. That assumption still needs checking against the setting definitions, since a wrong key would silently open or skip the picker. The dialog result is similar: `Custom1` has to be the button the summary window actually returns for "close without saving". Otherwise `isSaveTemp = false` never runs and the draft is kept when it shouldn't be.

The barcode path copies each line's `BelongProduct` and `Stock` into a `V_BarcodePrint`. `Stock` is nullable while `Qty` is not, so I coalesce with `?? 0`. The edge case is a line with no stock value: it now yields a print entry with quantity 0 instead of failing to compile. Whether the label module treats a zero quantity sensibly, by skipping it or printing nothing, still needs a look. That is the only behavioural choice in this file, and I keep it minimal rather than filtering lines out.

The same renaming has to happen around this window. In the inventory view model, the repeat-row setting, scan mode key, cashier auth keys, industry checks and the user-config key for "stockflowin" all move to the library names. In the summary window code, the authorisation key and that same user-config key are updated and the `PeltaLin.UIKit` import is added. The summary view model that this window and the summary window depend on is being introduced alongside. I leave the rest of this file as it is, including the page-size calculation in `WindowEx_Loaded`.

A test should pin down a few things. The agricultural industry should still start the selector in no-stock-priority mode, and `IsFreshOrRetail` should be true for agricultural and retail. The supplier picker should be skipped exactly when suppliers are not unique and the setting is not "1". The custom summary result should close the window with `isSaveTemp` false. A barcode print from a line with null stock should produce quantity 0 rather than throwing.